The managed module that fronts the native game cannot start. Most of its native entry points name no library, and several have no import declaration at all. The routines meant to report a failed load or register the unload handler are themselves native calls, so a failure turns into a second, unrelated error. The module should bind every native call to the GameCLR library, start and shut down cleanly, and raise a clear managed exception when loading fails. That exception should carry the real cause, for example a missing native library, so that frontends embedding the engine can diagnose problems.

Today almost every native import in Module1 is declared with an empty library name, so the runtime has nothing to resolve against. A few externs, such as __security_init_cookie, UpdateGame, DestructGame, InitGame and ConstructGame, carry only MethodImplOptions.Unmanaged and no DllImport. For a plain C# extern that probably means the call fails outright. The engine wrapper calls three of those game entry points, ConstructGame, InitGame and UpdateGame, so it cannot work until they are imported from GameCLR. I will point every import at "GameCLR" and add the missing DllImport attributes with the calling conventions their neighbours use. Other externs without an import, such as _getFiberPtrId, RunCommand and FreeNative, still need a look.

ReportLoadFailure(string, Exception), ReportNestedLoadFailure and RegisterUnloadHandler are the worst cases. They run exactly when the native side may be unavailable, yet each is a native import. Passing a managed Exception or EventHandler across a native boundary makes no sense either. Instead of importing them, I will implement them in managed code. ReportLoadFailure throws a FileLoadException that keeps the inner exception. ReportNestedLoadFailure throws an AggregateException holding both the original and the cleanup failure. RegisterUnloadHandler subscribes the handler to DomainUnload and ProcessExit, since the default domain never raises DomainUnload. A handler can then possibly be reached through both events in one domain, so the teardown it triggers should tolerate a second call. That probably needs checking in the unload path. The single-argument ReportLoadFailure overload stays an import, as it is not part of this problem.

The at-exit lists have a sizing bug. _initatexit_m and _initatexit_app_domain allocate 128 bytes and then record a capacity of 32 entries. That only fits on 32-bit. On 64-bit, the 32 pointers need twice the space, so appending past the sixteenth entry writes out of bounds. I will size the buffer as 32 times sizeof(void*) so the recorded capacity matches. The growth code in _atexit_m_appdomain already multiplies the capacity by sizeof(void*), which keeps the two consistent.

The list fields are typed delegate*<void>*, while the module's other half declares fu and fv and does its list arithmetic as void**. I will make __onexitbegin_app_domain, __onexitend_app_domain and the casts in the two init routines void** so all of this code agrees. Function pointers are cast at call time. The string helpers CopyStringValue, DestroyStringValue and GetStringChars take ag*. I will alias ag to NativeString so they share the type used by NativeStringAssign.

This does not change what the module does at start-up. The class constructor still builds the language-support handle, loads the native module and frees the handle. What changes is that the calls it makes can now actually resolve.

A test should run the Module1 class constructor and check the state it sets up. The at-exit lock should exist (ln returns true), fu should be non-null, the app-domain list should be non-empty, and exitRegistered should equal 1. The test should then invoke the unload handler and check teardown: the lock is gone, both lists are null, the initialization flags are cleared, the native start-up state is back to Uninitialized, and ff is 0. A second test should load the module in a domain whose base directory lacks the native library. It should check that the inner exception's message starts with "The C++ module failed to load" and that its cause is a DllNotFoundException, which shows that the failure report itself no longer depends on native code.